When "【所有單號】" is chosen as the play type, the form fills its method list from the menu group whose title contains the selected play header. If no group title matches, the form crashes with a null reference instead of showing anything. A second crash happens when the code-rotation grid's cell-click handler is reattached while no click-handler object has been set. Both cases should be handled without an exception. An unmatched header should fall back to the first menu group, and a missing handler object should leave the grid without a click handler.

In the "【所有單號】" branch, the loop calls app_menu.Find with a case-insensitive IndexOf test against cboPlayHeader's selected text. It does this once in the loop condition and again in the body, so the lookup reruns on every pass. When nothing matches, Find returns null and the next access to .data throws. I want to do the lookup once, keep the result in a local LotteryMenuData, and use the null-coalescing operator to fall back to app_menu[0]. That removes the repeated searching, fixes the crash, and keeps first-match behaviour the same when a title does match. app_menu[0] still throws if the menu list is empty. I can't rule that out from here, so I need to check how P_RW_T_LOTTERY_DETAIL gets filled.

Further down, dgvCodeRotationNumberList.CellClick is reattached through MainForm.m_I_CodeTransformCellClick. The comment says the code above sets this field to a new object or, in the default case, leaves the old one. If the field was never assigned, dereferencing it to build the delegate throws. A null check around the subscription is the smallest fix: the grid just gets no click handler. ClearContent still runs afterwards as before.

For tests, I'd pick a play header that matches no gtitle and check two things: lstRealData holds group 0's app_methodname values, and nothing throws. A header that does match should still give that group's method names. Separately, with m_I_CodeTransformCellClick null, the method should finish without an exception and still clear the content.